Many forms still build ODBC commands by hand against the primary database. Each one creates a command, adds its parameters, then executes it or fills a table, and disposal is inconsistent between them. Database access should go through one shared path so each form's query is a single readable call.

In this kiosk class-image save, every loop pass builds a new OdbcCommand on pri_db.getConn(). It adds the group id and the image as named parameters and calls ExecuteNonQuery. The command is never disposed. The same pattern appears across the other forms, some with using blocks and some without. That inconsistency, plus the System.Data.Odbc import in every file, is what I want to remove. pri_db.Query already takes the SQL with ? placeholders and the values as positional arguments. Calling it here keeps parameter order identical: int.Parse(m_ids[i]) first, then m_images[i]. The insert-on-duplicate-key SQL stays the same.

With nothing else from System.Data.Odbc used in this file, the import can go. I should still check that pri_db.Query handles positional arguments and non-queries the way the old code did. A test should confirm that saving twice for the same main_group_id leaves one row holding the latest image.